The menu and network scripts all look up scene objects with a redundant cast. GameObject.Find already returns a GameObject, yet every lookup wraps that result in an explicit (GameObject) cast before calling GetComponent. This adds noise to dozens of lines across the create-game buttons, the menu buttons and the network manager, and makes the lookups harder to read and compare. I want these lookups written plainly, with no change in behaviour, so the code is easier to maintain and review.

Right now every lookup in Main(), and the TruckSelection lookup in the create-game handler, wraps the result of GameObject.Find in a cast to GameObject. It then calls GetComponent(typeof(...)) and casts the returned Component to the concrete type, such as NetworkManager, PanelsManager or UIInput. The inner cast converts a GameObject to GameObject, so the compiler treats it as an identity conversion and it does nothing at runtime. It only makes each line longer.

The fix is to drop only that inner cast and leave the rest of each expression alone. The code also suggests a bigger cleanup: switching to the generic GetComponent<T>() and removing the outer casts. I am not doing that here. The outer cast is still needed because GetComponent(Type) returns Component. The generic form would also be a wider, less mechanical edit. Keeping the edit this narrow makes it obviously behaviour-preserving. Null handling stays the same too: if Find returns null, the identity cast never protected against the NullReferenceException, so that failure mode is unchanged.

The same pattern appears in other scripts, including ButtonCreateGame, ButtonGoMenu, ButtonDrvSelection, ButtonApplyModsTrailer and several methods of NetworkManager. Those get the same treatment in one pass so the style is consistent. Other files probably contain the pattern as well, and it is worth searching for the cast text to catch them all. There is no behaviour to test. The check is that the project still compiles and that these menus still find their components when the scene loads, for example that creating a server game still reads the name, password and port inputs.